The progress UI settings have names that hide what they do. "ProgressDialog" actually means a delayed dialog kept on top, "LoadProgressMode" means an immediate dialog kept on top, "ShowImmediately" means an immediate dialog that is not on top, and "NoUI" means no dialog. Callers who pick a setting should be able to tell from its name when the dialog appears and whether it stays on top. How each setting behaves should not change.

In the ProgressStarted handler, progressControl makes three decisions from sender.UiSettings. NoUI sets _noUi and exits. ProgressDialog or LoadProgressMode makes the parent Form TopMost; anything else clears TopMost. ShowImmediately or LoadProgressMode, or a _taskSize of 0, shows the progress at once and sets _progressStarted; otherwise showing is delayed. So each name stands for a pair of choices, immediate or delayed and on top or not, and the names only hint at that. I am renaming the values so the names state both choices. NoUI becomes NoDialog, ProgressDialog becomes DelayedDialogAlwaysOnTop, LoadProgressMode becomes ImmediateDialogAlwaysOnTop, and ShowImmediately becomes ImmediateDialog. I am keeping a single setting rather than splitting it into two flags, because ProgressManager exposes one UiSettings property.

The ProgressUiSettings enum has to be renamed to match, and every caller that sets UiSettings still needs a look and an update. The zero-task-size case stays as it is, because a zero-size task never gets forwarded amounts. A test should check that each renamed value gives the same TopMost result and the same immediate-or-delayed start as the value it replaces, that NoDialog leaves _noUi set, and that a zero-size task is still shown at once.